Running a resource command that takes no parameters currently hands the command handler a null request. That can fail inside the command instead of just running it. A command sent with no parameters should behave as if it received an empty request, with every setting at its default.

BaseResourceHandler registers each command that takes a request with a wrapper that binds TRequest from context.Command.Parameters through GetConfiguration<TRequest>(). The result is then passed on with a null-forgiving operator. When the parameters are empty, the binding probably returns null, so the command receives a null request despite its non-nullable signature. Any member access on that request then throws. The fix is to fall back to Activator.CreateInstance<TRequest>() when binding yields null, so the command always gets a default-constructed object. This keeps handlers free of null checks.

Edge case: CreateInstance needs a public parameterless constructor. I still need to check whether the generic constraint on TRequest guarantees one. The class summary should state the empty-request behaviour. A test should run a parameterless command through the resource grain and check it succeeds with default values. It should also check that a parameterised command still binds as before.